The launcher cannot run under Mono. There is no COM activation there, so looking up Excel by its ProgID fails with an exception instead of returning a type, and both the "is Excel installed" check and the workbook opening crash. On Mono it should use a managed Excel.Application class shipped beside the program, so the launcher can run and be tested off Windows.

Two places resolve Excel today, both with Type.GetTypeFromProgID("Excel.Application"). The routine that opens the workbook passes the result to Activator.CreateInstance, and ExcelEstaInstalado treats a null result as "not installed". On Windows an unregistered ProgID gives null. On Mono the call throws NotImplementedException, so neither path gets a type. I will move the lookup into one private helper used by both callers. It tries the ProgID first and catches only NotImplementedException, then falls back to Type.GetType("Excel.Application, Excel"). Catching narrowly keeps Windows behaviour the same and lets other errors surface.

If that assembly is missing, Type.GetType returns null. ExcelEstaInstalado then reports "not installed", which is consistent. I still need to check that the open routine only runs after that check, because a null type there would throw. Everything after creation is late-bound through InvokeMember, so a managed class with matching members (AutomationSecurity, Workbooks.Open, Visible) should work unchanged. Tests should confirm four things after Main runs: Excel is visible, AutomationSecurity is 1, the workbook's FullName ends with the expected .xlsm path, and the workbook is not read-only. They should also confirm that without the workbook, Main shows the message asking the user to copy the whole Citadino 2016 folder to drive C.